During a firmware upload, the byte-position progress event reports the value of a data byte from the image instead of how far into the image the upload is. Any progress display built on it jumps around randomly. It should report the actual byte offset of each package sent.

In the flash write loop, each package is copied into rawData and written with WriteExtFlash. Then OnUpdateDataBytePos is called with data[pos], which is the content of the image at the current offset, not the offset itself. The very next call, OnUpdateSectorPos, already receives pos. So the byte-position event simply indexes into the buffer by mistake. The fix is to pass pos, and to raise it before pos advances by PACKAGE_DATA_SIZE. That way the first report is 0 and each later one is the start of the package just written. I considered reporting pos plus PACKAGE_DATA_SIZE, meaning bytes completed. I prefer the start offset because it matches what OnUpdateSectorPos gets, and only the argument changes.

For the test, the Events helper in the upload tests gets a BytePositions list subscribed to ReportUpdateDataBytePos. In the existing three-package upload, each write to 63200 carries 122 words, two of them header, so PACKAGE_DATA_SIZE is probably 240 bytes. The assertion should pin the sequence 0, 240, 480, alongside the existing three progress reports.